The self-hosted API server never releases per-request resources once it has answered a request. The dependency scope created for each request, and with it the database context, stays open indefinitely. Each request's scope and database context should be cleaned up after the response is sent.

Right now Serve builds an HttpRequestMessage inside the try block, copies the listener's input stream into it, and hands it on to the pipeline. When anything fails, the catch sets a 500 status. In both cases response.Close() runs afterwards, but nothing disposes the request. Web API attaches the per-request dependency scope to the request message, and the database context probably hangs off that scope. So the scope is only disposed if someone calls DisposeRequestResources, and no one here does.

To fix it, I'll move the request's construction above the try so it is still in scope after the catch. Then, after response.Close(), I'll call request.DisposeRequestResources() and request.Dispose(). That way the response is fully written before the context goes away, and cleanup happens on the error path as well. A test should confirm that a per-request dependency is disposed once each call returns, including a call that ends in a 500.